After a point pair is reincluded or removed in the point correlation view, the follow-up calls (reload the point lists, recompute the transformation, redraw the view) use helper names that do not match what the rest of the UI calls for the same jobs. I want these handlers to call the same refresh and recalculation routines as the other controls, so the UI builds and all views refresh the same way.

Both handlers follow the same sequence. The reinclude path logs the reinclusion. The remove path logs the remaining count. Each then calls LoadCorrelatedPoints, updates the status bar, and calls RecalculateTransformation followed by RefreshVisualization. The sibling files are moving the same kind of work onto one shared vocabulary: RefreshPointData for every point or grid refresh, UpdateStatus, HasIterationResults and CanStartAnalysis. The names in this file are probably left over from an older set and no longer match the methods the control actually has. I will point the calls at PopulateCorelRefPoints, CalculateTransform and RefreshPointData. I will not add thin wrappers under the old names, because that keeps two names for one action, which is the split the other files are removing.

The order has to stay as it is. The lists must reload before recalculation so it sees the new statuses, and the refresh must come after so it shows the recalculated result. In the remove path, the later status update still overwrites the earlier text. I still need to confirm that PopulateCorelRefPoints reloads both lists the way the old call did. A test should remove one pair and check that the transform is recomputed without it and that the status reports activeCount - 1. It should also reinclude the pair and check that the pair takes part in the recalculated transform again.